A new test needs to run code in a separate application domain with its own configuration file and fresh statics. The installer test already does this by hand with a create/unwrap/unload block. Today that block would have to be copied into each such test. Make this setup reusable across the test classes so new cross-domain tests stay short and always unload their domain.

Right now the installer unpack test builds an AppDomainSetup with the current base directory and a custom ConfigurationFile, creates a domain named "installer", unwraps an InstallerRun, and unloads the domain in a finally block. I need the same pattern for a catalogue test that sets ApiConfiguration.DataDirectory and calls TemplateSystemsGandalf.GetGroupChildType in isolation. That isolation matters because the static state would otherwise leak between tests. Rather than copy the try/finally, I'll put a generic helper in the shared test base class. It takes the configuration file and a step receiving the unwrapped MarshalByRefObject proxy. It names the domain after the type and keeps the unload in finally.

The installer test then calls it with its config and keeps its assertion on the unpacked files, which stays unchanged. The catalogue test passes the current domain's configuration file. The proxy's methods take only strings, so nothing non-serialisable crosses the boundary. The type being created must be public and derive from MarshalByRefObject, and the helper's constraint enforces only the second. An exception thrown inside the step must still unload the domain.